The test helper that builds the shipped configuration tables works only against the "default" database. A test needs a second, separate database with the same empty configuration tables, so it can check that a configuration source added later is read after a reset.

Right now ConfigTables looks up DataAccess.Instance("default") itself. It then drops COM_APPSETTINGS, COM_CONNECTIONSTRINGS and COM_SECTIONS if they exist, and runs each statement from DatabaseConfiguration.sql. The schema work is fine, but the database it targets is fixed inside the method. A test that wants an extra SQLite database built from its own connection string cannot reuse the helper.

I'll add an overload that takes a DataAccess and does the drop-and-create work on it. The existing parameterless method becomes a thin call that passes the default instance, so current callers keep the same behaviour. The other way would be to take a connection string and provider, but that would tie the helper to how DataAccess is built; passing a ready instance keeps it flexible. The new test builds a DataAccess on a temporary SQLite file and inserts a row only there. It should pin down that the row is not visible after AddConfiguration alone and is visible after ConfigurationManager.Reset.